In the crash report code, the method that gathers system information stores the WMI Win32_OperatingSystem instance in a local variable named `toss`. The name says nothing about what the variable holds, so anyone reading or debugging the OS section of a crash report has to work out its meaning from the lines around it. The variable should have a name that says it is the operating system instance. Nothing the report collects or how it collects it should change. This is part of a wider pass to replace cryptic or misspelled local names across the library.

In GatherSystemInfo, `toss` holds the first instance returned by GetFirstInstance("Win32_OperatingSystem"). If it is null, OS stays null. Otherwise I build a new OS and fill it from that instance: Caption, CodeSet, CSDVersion, CountryCode, FreePhysicalMemory, Locale, OSLanguage, TotalVisibleMemorySize and Version. CurrentTimeZone and OSArchitecture come from TimeZoneInfo.Local and Helper.OS instead. The problem is only the name. `toss` reads like a throwaway value, but most OS fields depend on it.

I'm renaming it to `operatingSystem`, after the WMI class it reads. A shorter name like `os` would sit too close to the `OS` property on the same lines and be easy to confuse with it. I'll also leave the (ulong), (uint) and (string) unboxing casts, the null guard and the comments alone. Their behaviour, including the InvalidCastException the comment describes, should not change in a pure rename.

The variable is local to this method, so no other code needs to change here. I'll rename every use of it inside the method in one go so none is missed. The same cleanup is being done on other cryptic locals, such as `et`, `k`, `li` and `rs`, and on misspellings like `estimantedSize` in other library files. No new test is needed. It is enough that the project compiles and that any existing crash report tests still give the same OS fields, and that OS stays null when WMI returns no instance.